On the return entry grid, two lot-related behaviours are wrong. When a product appears on more than one line, the lot picked for each line is one too far down the list, so the first line never gets the first lot. The duplicate check for product and lot (plus return type, when that is used) also misses real duplicates: another active line with the same product and lot is only reported in some cases. Lines should take lots in order, and every true duplicate should be rejected with "Already Exist".

When a product is picked and the lot dropdown has rows, the code counts the Detail rows with that FKProdID and sets `ddLot.Row` to that count. The comment next to it says the count includes the current line, so the third line should get lot row 2. Using the raw count gives row 3 instead, and the first line gets row 1, which skips lot 0. The correct index is the count minus one. I also clamp it at zero with `Math.Max`, because the count may be zero if the current row is not yet in the table or does not match the filter yet, and a negative row index is not wanted.

The duplicate check selects rows with ModeForm <> 2 and the same product and dropdown lot, plus ReturnTypeID when that applies. It then treats more than one match as a duplicate, which assumes the edited row is always one of the matches. That only holds if the row already stores the lot being chosen. When a line is changed to a new lot, or is not yet committed with it, the row itself does not match. A single other line using that lot then gives exactly one match, and it slips through. So I subtract one only when `Array.IndexOf` finds `dsReturn.Tables["Detail"].Rows[Row]` in the matches, and reject when anything is left.

This depends on the grid's `Row` mapping directly to the index in the Detail table. I still need to check that sorting, filtering or a pending new row cannot break that mapping or put `Row` out of range. Tests should cover: the first, second and third lines of one product getting lots 0, 1 and 2; a second line switched to a lot that another line already uses being rejected; and editing a line without changing its lot being allowed.